The import wizard's target page checks the chosen base path and project file name with the file-name validator. That rule is meant for bare file names, so legitimate full paths are rejected or judged wrongly, and the page cannot go ahead. Paths should be judged by path rules, so users can pick real target locations.

Today the page's validity check calls NFSystemTools.IsValidFilename on two things. In one branch it checks ImportDefinition.FilesBasePath, and in the other ImportDefinition.ProjectFilename, which is probably a full path because it is also passed to ZlpIOHelper.FileExists. Both calls pass allowWhitespace and allUnicodeCategories set to true, so they loosen the character rules but still treat the value as a plain file name. A directory path or a drive-qualified file path probably contains characters a bare name must not have, such as separators or a drive colon, so the check can fail even when the path is fine.

Rather than loosening the name rules further with more flags, I want the validator itself to support path-aware checking through a ForPath argument, and I will change both calls to use it. The other flags go away at these call sites, so ForPath has to keep whitespace and Unicode letters allowed, or paths with spaces or umlauts will fail. That means changing NFSystemTools.IsValidFilename, and any other callers that validate paths should probably move to it too. Tests should show that absolute paths with spaces, umlauts and separators pass, that paths with characters never allowed in paths still fail, and that plain name validation stays unchanged.